The cell brushes for enabled and disabled cells still build their 128-step colour gradients through the old HSV helper. Colour work is being consolidated in one place, so these gradients should come from that shared colour code while the cells keep looking the same.

Today both lazily built brush tables, m_brushesForCell and m_brushesForDisabledCell, fill 128 SolidBrush entries from ColorHelper.HsvGradient. The hue runs from 0 to 248 in both. Saturation and brightness are 0.4 and 0.5 for enabled cells and 0.2 and 0.25 for disabled ones. Each table is indexed in reverse, colors[127 - i]. I want these two calls to use the shared ColorTools.HsbColor.Gradient instead. I will pass the same arguments and keep the reversal and the null checks as they are.

The risk is a quiet difference in meaning. HSB and HSV should be the same model, but I still need to check three things: that Gradient reads its arguments in the same order, that it treats the end hue the same way, and that it returns exactly 128 colours. If the count is off, colors[127 - i] breaks. A test should compare a few endpoint and midpoint colours against the old output. Once nothing else calls ColorHelper, it can probably go.